The setup wizard form is missing its layout. Its page, button, label and list fields are declared but never created or placed, so the wizard cannot show its pages. It needs all six pages built: welcome, FSX path, runways and FSUIPC, database, airplanes, and completion. Each page's buttons should carry readable captions, and every page should show the program's version. The window should open centred and at its designed height, but shorter when a small screen's working area could not hold the whole window with its frame. Otherwise users on small displays lose the navigation buttons.

The designer part of GForm2 declares a `Friend WithEvents` field for every control the wizard uses: the `WizardControl1`, the welcome, numbered and completion pages, the picture edits, buttons, labels and list boxes. It also declares the `components` container. No procedure creates any of these or attaches them to anything. As a result, the fields stay Nothing, nothing lands on the form, and any handler or code that touches them has nothing to work with. The root of the problem is simply that the layout procedure is absent.

I am writing an `InitializeComponent` in the usual designer style, marked `DebuggerStepThrough`. It creates each control, then suspends layout on the wizard control and the form. It fills `WizardControl1` with the six pages and docks it to fill the form. Each page gets its own controls through `Controls.AddRange`. The pages keep their existing names: `WizardPage1`, `WizardPage2`, `WizardPage3` and `WizardPage5`, with no fourth page, between the welcome and completion pages. The buttons get plain captions such as "FSX path", "Make runways", "Install FSUIPC", "Build database", "Prepare airplanes" and "Revert airplanes". The form is centred on screen, and layout is resumed at the end.

For the height, I could hard-code a client size the way a designer usually does. That would ignore the short-screen case, and a designer rewrite would silently flatten any computed value. Instead, the client size uses a width of 520 and takes its height from `intWizardPanelHeight`. That value comes from `GetWizardPanelHeight` in the simulator helpers. The helper returns the designed height, or the working-area height of the primary screen minus the caption and frame borders, whichever is smaller. Keeping the arithmetic in a plain function over a `SimulatorState` lets it be tested without a real screen.

The version text likewise does not belong in the designer code. A separate partial class holds `InitializeForm`, which writes `My.Application.Info.Version` into `LabelVersion1` through `LabelVersion6`. The designer code only creates and places those labels.

Two things need care. First, `intWizardPanelHeight` must already hold its value when `InitializeComponent` runs. If it is filled in the constructor after that call, the form would size itself to zero. I still need to check the field's declaration and the constructor order, and make sure `InitializeForm` is called after `InitializeComponent`. Second, on a very short working area, the frame's share comes off the panel height. The result then drops below the designed height, and it keeps shrinking for any screen smaller than the designed window.

The tests should pin down the following:
- A freshly constructed GForm2 has exactly six `WizardPage`-derived controls inside `WizardControl1`.
- The form's client height equals `GetWizardPanelHeight(New SimulatorState())`.
- Every version label shows the application version string.

For the helper, the tests should check that:
- Two tall working areas give the same height, the designed one.
- A working area of 200 yields something between 1 and 199.
- Adding 100 to a short working area adds exactly 100 to the result.
- A short screen's height stays below the tall screen's.

These tests fix the behaviour without depending on the frame metrics of the machine running them.